In the tooltip/description code that lists a container's contents, the local holding the extracted content stacks has an unclear numbered name, `contentStacks2`. It should carry a descriptive name so readers can see it holds the ingredient stacks that feed the nutrition facts and ingredient list. Behaviour must stay the same.

The method reads the "contents" tree attribute from the stack, returns early if it is missing, and otherwise calls ExtractContentsStacks to get an array of ItemStacks. That array has two uses. When the item is wood-preserved, metal-preserved or opened, it goes to BuildNutritionFacts. Otherwise it is looped over under the "Ingredients:" heading, skipping nulls and checking for liquids. The name `contentStacks2` suggests an earlier `contentStacks` exists or is being shadowed, which makes the method harder to follow. What the array actually holds is the ingredients, so `ingredientStacks` describes it better.

This is a pure rename inside one method, so only the declaration and its two uses change. Before settling on the name, I should check that `ingredientStacks` is not already declared elsewhere in the method, since a clash would not compile. No new test is needed; a successful build is the check.